The method that clones a song group stores the freshly created copy in a variable named `srcGroup`. It sits beside `group`, which is the actual source, and `srcSetlist`, which also means the source. So anyone reading the code is led to think the source is being changed or written to its own row. That confusion makes the copying and the row update easy to misread or break. The code should say clearly which object is the new clone, with behaviour left exactly as it is.

The clone method calls AddNewGroup with the source's name and GroupId and keeps the result in `srcGroup`. It copies SortBy, Ascending, CreationDate and LastModified from `group` onto that object. For setlists it casts it to Setlist and copies LastPage and LastSong from `srcSetlist`. In the non-setlist branch it builds ContentValues from the new object and updates the row whose id is `srcGroup.Id`, using `group.DbList` for the table and id column. It then ends the transaction and returns the new object. The logic is right, but the name says "source" for the destination. Inside the setlist branch this produces the odd pairing of `setlist` (new) against `srcSetlist` (old), and an Update keyed on `srcGroup.Id` that looks as if it overwrites the original.

The fix is a rename to `newGroup` throughout the method and nothing more. I am not renaming `group` or `srcSetlist`, because those already describe the source correctly. Once the destination is clearly named, the rest reads consistently. I keep the comments as they are, since they already speak of "the clone" and "the source group". Any reference I miss in the part of the method between the setlist branch and the else branch will fail to compile, so the compiler enforces completeness. I still want to look over that middle section for comments that mention the old name.

Nothing changes at runtime, so no new edge cases arise. A test is still worth having if none exists. It should clone a group and assert three things: the returned object is not the source, it has a different Id, and it carries the copied SortBy, Ascending and dates. It should also check that the persisted row updated is the clone's and that the source row is untouched. For a setlist, it should also check LastPage and LastSong.